Messages sent through the K3 BOS path lose the inserted message because the result is not kept. Rewriting a message's UrlPath with a new activityInstId also corrupts or skips the URL, depending on where the parameter sits. Both should work.

In the K3 BOS branch, InsertMessage is called with k3BOSmessageInfo and its PortalMessageType, but the return value is thrown away. The local m, which the code after this branch probably relies on (the try block that follows), never receives the inserted message on this path. I assign the result to m, matching what the other branch presumably does. I still need to check that InsertMessage's return type fits m.

The UrlPath rewrite uses (.*activityInstId=)(.*)(&.*). The middle group is greedy, so it runs to the last ampersand in the URL. Any parameters between activityInstId and that last & are swallowed and replaced by the new id. If activityInstId is the final parameter, there is no trailing &, the pattern fails to match, and the URL stays unchanged. Limiting the value to ([^&]*) and making the tail (.*) fixes both cases without changing the $1/$3 replacement. Tests should cover activityInstId in the middle of the query, at the end, and followed by several more parameters, and should assert that the other parameters survive unchanged.